Saved values that contain a '|' come back cut short when the game loads them. The stored-value code should also move off the old hashing helper onto the shared Quaravel library, like the rest of the project. Existing player saves must keep loading and keep passing their checks.

SaveValue stores each entry as a hash, a '|', and then the raw value. On load, the code takes the hash from val.Split('|')[0] and the value from val.Split('|')[1]. If the value itself contains a '|', the second element holds only the text up to the next pipe. The rest is lost, and the regenerated hash no longer matches. The hash is hex, so it never contains a '|'. That means the first pipe is always the separator. I'll split once, using Substring around val.IndexOf('|'), so everything after the first pipe counts as the value. The existing IndexOf > 0 guard stays as it is. An entry with nothing after its first '|' still gives an empty value.

The hashing calls move from HashUtility.MD5Sum and MD5SumBytes to Quaravel.Crypto.MD5 and MD5Bytes. The FUBARLegacyHexString path moves the same way. I still need to check that Quaravel's MD5 returns the same hex casing and format as the old helper. If it doesn't, every existing save would fail its check. Tests should round-trip a value that contains '|', and should load an entry written with the old helper.